A slot that is only read through another object's slot access, for example a null test on "this"'s heat, counts as unused today. IsSlotInstantiated reports false for it, and RemoveUnusedBrainDataItems deletes it. The brain then loses a slot that a rule still refers to. A slot should count as in use whenever any particle in the brain datas refers to it, whether the reference is direct or external. The cleanup should keep such slots. Tests should pin this down, and the repository test should compare the brain datas the brain and the repository instance hold.

IsSlotInstantiated works by asking AllParticlesInBrainDatas whether every particle fails to be a reference to the slot, and then negating the answer. The predicate only recognises SlotMacroParticle whose Slot is the one being searched for. ExternalSlotMacroParticle also carries a Slot, but the predicate never examines it. So a slot reached only through an external access looks unreferenced, and RemoveUnusedBrainDataItems, which probably relies on the same check, strips it. The fix is to make the predicate also fail for an ExternalSlotMacroParticle pointing at the slot. I am keeping the existing "not all" shape so that brainDataPred filtering still applies unchanged. I could add a separate Any-style scan instead, but it would duplicate the traversal, and it could drift from how prefabs and value definitions are checked.

In the editing test I add a "heat" slot to the player. I also add a one-condition rule whose only particle is a NullTestParticle wrapping ExternalSlotMacroParticle(player, heat, ConstantParticle "this"). The external reference sits nested inside another particle. That matters because it proves the search reaches wrapped arguments and not just top-level particles. The test asserts IsSlotInstantiated(heat) is true next to the existing checks. After RemoveUnusedBrainDataItems, the expected GameObjectSlots list should end with "heat" after "target". That pins both survival and the order of the surviving slots, while "spare" is still dropped.

In the repository test, the last assertion currently checks that BrainDataRepository.Instance is the same object that Resources.Load returns for BrainDataRepository.Basename. That ties the test to resource loading rather than to what the editor works with. I would rather assert that brain.BrainDatas is the same collection the repository instance exposes. That is the relationship the other assertions in that test build on. Whether Resources.Load still resolves correctly in the test host needs a separate look.